The dialog helper methods in the client's UI forms carry meaningless names such as method_7, method_8 and method_12. When you read the connection code, you can't tell what a call like stringRequest.method_8(prompt) does without opening the form. The names should say what each call does, so the code that drives challenge prompts, PKCS#11 certificate selection and the update window reads clearly.

In OpenVpnConnection, the dynamic challenge prompt, the prompt for a server-requested field and PromptStaticChallenge each create a CfrmStringRequest. Each one calls method_8 with the prompt text, then ShowDialog, then checks for DialogResult.Cancel. The PKCS#11 path creates a CfrmPKCS11SelectDefine, centers it, calls method_7 with providerPath, and shows it as a dialog. From how they are called, method_8 shows the prompt text in the request form and method_7 fills the form with certificates from the given provider. I'll name them ShowPrompt and ListCertificates. I am only renaming these methods, not changing what they do. Wrapping the forms in a new abstraction would be more churn than this needs.

The rename has to happen in the form classes themselves, and every caller has to change with it. The update form's methods get the same treatment: SoftwareUpdater calls method_5, method_8, method_9, method_10, method_11, method_12 and method_13. These become SetReleaseNotesUrl, SetVersions, SetProgress, ShowDownloading, ShowReadyToInstall, ShowUpdateAvailable and SetProgressText. Before renaming, I still need to check for reflection, designer files or string-based lookups that might refer to the old names. The compiler is the main check here. Beyond that, a smoke test that opens each dialog and confirms the prompt text and certificate list still appear should be enough.